When the quick view (mode 1) asks for a document preview whose file does not exist, it never gets a "no" answer and is left waiting. The missing-file case should report "no" back. Converted ODT text should also have just one space between neighbouring spans, not two.

Today, if the file at AppFolder & sFileDirect is missing, the code jumps straight to Skip2. At the end it always deletes Temporary\xmldoc_preview and xmldoc_preview_mode. The quick view in mode 1 waits for the value "no" when there is nothing to show. A deleted key never reads "no", so it waits for nothing. I want to mark the missing-file case by setting scliptemp to "no" before the jump, but only when sMode is "1". At the cleanup I then write "no" into xmldoc_preview instead of deleting it. The mode key is still deleted either way. Other modes keep the delete, so a later start still finds no stale path.

I still need to check that no other path leaves scliptemp holding "no" by the time cleanup runs, because that would now write "no" by mistake. Separately, the ODT text goes through the "<text:span" → " <text:span" replacement twice, which leaves two spaces before each span. I run it only once. A test should check that mode 1 with a missing file leaves xmldoc_preview set to "no", that other modes remove the key, and that the ODT text has exactly one space before each span.